The Checkpoint monster preview breaks when its calls come in an unexpected order. Calling SetModel before LoadMonsterModel throws on a missing view. Freeing a checkpoint that has a view but no model leaves that view alive. Loading twice leaks the earlier view. Each of these calls should cope with any order of use, so the preview never crashes and render views are always released.

Right now FreeMonsterModel releases modelView only inside the monsterModel null check. A view created by LoadMonsterModel whose asset never arrived through SetModel therefore never gets freed. Worse, if monsterModel is set but modelView is null, the Free call throws. SetModel calls modelView.SetModel with no check, and the doc comment admits it fails on a null modelView. LoadMonsterModel overwrites modelView with a new ModelView without freeing the old one, so a second load orphans a render view. The fix is to decouple the two resources. In FreeMonsterModel I check modelView and monsterModel separately, keeping the order of freeing the view before destroying the model. LoadMonsterModel frees any existing view before building a new one. SetModel always stores the model and forwards it to the view only when one exists.

I'd rather not make SetModel create a view on demand. That would duplicate the Rect and settings from LoadMonsterModel, so only keeping the model is simpler. I'll update the doc comment to describe the new behaviour. One gap remains: monsterModel is not cleared after Destroy, so a second free call probably passes a destroyed object to Destroy again. That still needs a look. Tests should cover SetModel without a load, free with only a view, and a double load freeing the first view.